Right now the command-line tool gives no way to check which address numbers a user's stored synchronisation query (AbgleichSQL) actually matches in the address database. Administrators need a command, called by user abbreviation and optionally a database path, that prints those numbers so that misbehaving sync setups can be diagnosed.

The Befehle class exposes shared functions that take a string array and return an integer, each with a Description attribute that serves as help text. Alongside them sits Anmeldeoptionen, which reads and sets login options. None of them shows what a user's AbgleichSQL selects. I can look the user up with BenSrv().getUserInfo(args(0)), and clsUser already offers ListeAdresseZurSynchronisation, which probably runs that stored query against an address database whose path it is given. So the new command stays thin: it fetches the user, calls that method, and writes the numbers to the console joined with ", ". It returns 0, matching the neighbouring commands.

If a second argument is present, I pass it through IO.Path.GetFullPath so that relative paths resolve against the current directory. If it is missing, I pass an empty string. I still need to confirm that ListeAdresseZurSynchronisation treats "" as "use the default database". A missing first argument or an unknown abbreviation will simply throw, the same as in the other commands. A test should check the output for a known user, both with and without an explicit database path.